Rebuilding the SAMOS derived definitions picks the wrong fields. A category only takes part if its data type is in the scalar series, so some categories with a SAMOS designator are skipped. A user's base field whose designator happens to equal a SAMOS designator is treated as one of the generated SAMOS averages, so it gets rewritten or left out. Which fields get SAMOS averages should depend only on whether their category has a SAMOS designator, with generated fields told apart from user fields, so that a user's naming has no effect.

Today rebuildSAMOSDerivedDefinitions decides what counts as a scalar SAMOS category by checking whether the category's DataTypeDesignator is in Constants.SCALAR_SERIES, and by dropping the designators in scalarExcludes. It then finds source fields by comparing each field's CategoryDes string with the categories' Designator. It finds the already generated SAMOS fields by comparing each field's plain Designator with the categories' SamosDesignator. The later passes for speeds, directions and reindexing use the same CategoryDes-to-Designator match.

That gives two faults. First, data type is the wrong test. A category belongs in SAMOS because it has a SAMOS designator, not because its values happen to be scalar. Second, a field's Designator is free text chosen by the user. A base field that shares a name with a SAMOS designator is dropped from the source set and also added to the set of fields to update. The existing comment says one field cannot be both a source and updated, and these name-based checks do keep that. The real marker of a generated field is the SamosDesignator on DerivedDataFieldDefModel. A plain DataFieldDefinitionModel does not have one.

So I want every test to read from the models themselves and not from designator strings. A category qualifies when its SamosDesignator is not empty and is not in scalarExcludes. A field belongs to a category when the DataFieldCatModel behind its Category reference carries that SAMOS designator. A field counts as an existing SAMOS field only when it is a DerivedDataFieldDefModel whose SamosDesignator matches. Because the category lookup repeats in about ten queries, I'll put it in one small static helper that casts Category.SelectedRefModel and returns its SamosDesignator, or null. I could patch the CategoryDes comparison in place, but that keeps a second copy of the category's identity as a string. Resolving the reference model follows whatever the field actually points at.

Nulls need care. The helper returns null when the selected reference is not a DataFieldCatModel, and the cast returns null for fields that are not derived. Contains(null) is only true if some category in the list has a null SamosDesignator. The first category list now rules out empty designators, so nulls match nothing there. The later category lists for speed and direction are built by their own filters, which I leave alone. I still need to check that every category they pick has a SAMOS designator, or a field with no category could slip in. I also need to check whether Category itself can ever be null on a field, because the helper dereferences it without a guard.

The neighbouring SAMOS code is moving off CALLARELConstants and SamosConstants enums to CalculationFunctionCategories and UnitsTypes, with a MAX_SAMOS_PRECISION in place of the literal 5. None of that touches these queries, but the code has to build together. I should also look for any other code that picks out SAMOS fields by matching Designator or CategoryDes, since it would still behave the old way.

Tests should cover these cases. A base field whose Designator equals a SAMOS designator stays a source field and is never updated as a SAMOS field. A category with a SAMOS designator but a non-scalar data type now takes part. A category without a SAMOS designator takes no part. Categories in scalarExcludes are still left out. A field whose category's Designator differs from its SamosDesignator is still matched. Running the rebuild twice gives no duplicate generated fields, and the speed and direction reindexing still orders by DisplayOrder.